Chest and room interactions behave poorly in play. The make-transparent reaction always takes a fixed five seconds to fade out, so designers cannot tune how fast it goes. Picking something up only hides the object and never puts the item in the player's inventory. When the player moves into a room with no custom lighting, the ambient light should return to the default instead of keeping the previous room's colour. Each of these needs test coverage.

The chest test in PartsTests wires up several reactions on one object and taps through them. Today it can only check that the fade material's alpha is below 1 after 0.3 seconds, because ReactMakeTranparent calls DOFade with a hardcoded 5. Once the fade reads its duration field, I can set it to 0.2f so the tween finishes within the test's Run(0.3f). Then I can assert that alpha is exactly 0 rather than just "less than 1". OutExpo should land on the end value when the tween completes. ReactPickUp currently only deactivates itemObject, or its own object when none is set. I am giving it an item that goes into the inventory from the hidden object's position, falling back to the reaction's own object when no itemObject is set. So the test should set pick.item = Item("Coin"), select slot 0, and assert that CurrentItem is that same instance. That proves the pickup landed in the inventory and is not just hidden.

The lighting test covers only a room with customLightOnState set to true. I want to extend it: set customLightOnState to false on R2, transition the view to R2, and expect RenderSettings.ambientLight to equal F.L.defaultOnColor. That catches a custom colour leaking across rooms. I still need to look at whether the room and light code already resets to the default on transition, or whether it needs its own fix alongside this test.